After a decorator is unregistered, its Disposed event can still call back into the registry. Registration may attach one handler per event set, but unregistering detaches only one. Unregistering should leave no Disposed subscriptions, so disposing an unregistered decorator no longer reaches the registry.

Right now Unregister loops over m_AllEventSetIDs and removes the decorator from each set's listener ArrayList. After the loop it detaches OnDecoratorDisposed from decorator.Disposed exactly once. The comment there already admits the problem: removing a delegate takes off only one matching subscription, while registration may have attached one per set. Any extra handlers stay on the decorator, which keeps the registry reachable from it and sends a later dispose into OnDecoratorDisposed. I should still check the registration path to confirm how many handlers it really adds.

The simplest fix is to detach once per set inside the same loop. Detaching a handler that is not attached does nothing, so a decorator registered for fewer sets takes no harm. I prefer this to changing registration to subscribe only once, because that would touch more code and would depend on tracking state. The m_ExclusiveEventListeners.Remove(decorator) call stays as it is; its comment says locks are cleared by UnlockEvents. A test should register one decorator for several sets, unregister it, then dispose it and assert OnDecoratorDisposed never runs.